In the "necessary blocks" mode, several things go wrong. Restarting does not reset the count of required blocks. The topmost block is sometimes picked wrongly. The list of completed blocks can look as if block 0 is already done. While a player is still placing a block, other blocks' placement scripts can get switched back on, and those left partly disabled. Each new game should start clean, track the real top of the tower, and keep only the block being placed active.

The mode has four problems, each with its own fix. `highestBlock` is taken as the last element of `FindGameObjectsWithTag("Block")`, but that call probably makes no promise about order, so the "highest" block can sit mid-tower. I scan the array and keep the block with the largest y. `completeBlocks` defaults to zeros, and zero is a real index: `nesessaryBlocks[0]` is drawn from 0 up to 9. So any membership test can treat block 0 as already complete. Filling it with -1, which no block index can be, avoids that. `countBlocks` is probably kept across scene reloads, so I set it back to 6 in the reset method, next to `isGameOver` and the other flags.

The enabling loop is the subtle part. It disables `SetBlockOnTop_NesessaryBlocks` on every block except `settedBlock`. When it reaches `settedBlock`, it turns all the scripts back on, even while that block is still being placed. Then it keeps going and disables the blocks after it, which leaves things half on and half off. I re-enable only when `settedBlock`'s `thisSetting` is false, and then break so no later pass undoes it. The other commander variants need the same guard and break. A test should check that, while `thisSetting` is true, only the placed block's script stays enabled, and that once it ends every script is enabled.